In the data viewer, the config-items listing returns channel rows instead of config items. Two write methods also report success even when the database command fails. The viewer should list real config items, and the write methods should report whether the write actually succeeded.

The method that reads config items, under `_locker`, runs "SELECT * FROM Channel;" through `_dbProxy.GetDataTable`. Anything built on it therefore gets channel rows, and a config-items view would show channels or fail when it maps columns. I'll point the query at the ConfigItem table. Two methods that build a `commandList` and pass it to `_dbProxy.RunCommand` throw away its result and always return true. The only way they report false is if an exception reaches the catch.

`RunCommand` probably returns a bool, since these methods already return bool. So I'll return its value directly instead of adding a separate check. I still need to confirm that it reports failure by return value rather than only by throwing. The catch blocks stay as they are. A test should open a configuration that has one ConfigItem and check that the config-items view lists exactly that item by name. A write that fails should then come back false.